DesigntimeFunctions only accepts the concrete WorkflowVariableLiteralAdapter, so the design-time function set cannot be built with any other adapter that produces workflow-variable values. It should accept any such adapter, so the design-time checker is decoupled from one implementation and can share an abstraction with the runtime side.

Right now DesigntimeFunctions stores and takes a WorkflowVariableLiteralAdapter in its constructor, even though all it needs is something that turns literals into workflow-variable-backed values. The runtime side works with trinkets, so the natural shared shape is a literal adapter parameterised by the value type it carries. I'm introducing a generic IValueAdapter<T> that extends ILiteralAdapter and having WorkflowVariableLiteralAdapter implement IValueAdapter<WorkflowVariable>. Then DesigntimeFunctions depends on that interface for both its field and its constructor parameter.

Existing callers probably pass WorkflowVariableLiteralAdapter.Instance, which still converts implicitly, so they should keep compiling. I still need to check whether anything in this class uses members that exist only on the concrete adapter, such as its reverse-literal behaviour. If it does, narrowing the type breaks that code. Tests should pin down that construction with the singleton still type-checks expressions exactly as before.